The command-line front end for ElnetecSweep has two gaps. Warnings and errors that the library reports through GenericDebug feedback never reach the user, so a sweep can fail quietly. Also, giving only one of --min-size or --max-size keeps whatever stale value the project already had for the other bound. The tool should show warning-level and error-level messages on stderr, and each run's size filter should reflect only the options given.

Right now Program parses the arguments and dispatches on the first one, but nothing subscribes to GenericDebug.ApplicationFeedback. Anything the library raises there gets dropped by the console tool. I am adding a handler before the Select Case so every command is covered. It writes the message to Console.Error when eLevel is Warning or higher, and it leaves lower levels alone so normal output and stdout stay clean. Using stderr also keeps stdout usable if someone pipes it. I am not building a logger here: the library already routes its reporting through this event, and the caller only has to display it. The QWORD export fix elsewhere, with its test asserting that Fatals is zero, fits this work, because problems the library raises should be visible rather than lost.

For the size options, the code fetches the filter row with cSizeFilterHelper.GetFilter(oProject, True), marks it Active, and sets only the limits that were passed. A saved project may already hold a LowerLimit or UpperLimit, and that value would then survive unseen. Clearing both with SetLowerLimitNull and SetUpperLimitNull before applying the options makes the command line define the filter completely. A test should pass only --max-size against a project that has a stored lower limit and confirm that the lower limit ends up null.